The handler that reports progress while the internal log is being saved is named after a "ProfileLogControler", which is not the object raising the event. The name is misleading and misspelled. The handler should be named after its actual source so the code reads clearly.

When the internal log binding source is first created for a profile, the form subscribes to its SaveLogProgressChanged event with a handler called ProfileLogControler_SaveLogProgressChanged. The handler forwards e.ProgressPercentage to ReportProgress. Its name suggests a profile log controller is the sender, but the sender is _internalLogBindingSource, an InternalLogBindingSource. "Controler" is also misspelled. Anyone searching for what handles the binding source's events is pointed the wrong way.

I'm renaming it to InternalLogBindingSource_SaveLogProgressChanged, which follows the usual Source_Event convention. The body stays the same, so behaviour does not change. Only two places use the name in this file: the subscription and the method declaration. The handler is private, so nothing outside the class should depend on it. It is still worth a quick search to confirm that no designer file or other partial class refers to the old name. A clean build is the real check. Saving a log should show and then hide the progress bar as it does now.